The car script that moves a car back and forth along its waypoints is hard to read. Its current waypoint position is held in a one-letter field, and the direction flag has a vague name that does not say which way the car travels when it is true. Anyone changing the ping-pong logic has to work out these meanings first. I want clear names for both private fields, with the car's movement left exactly as it is.

Right now `Update` moves the car toward `Waypoints[i]` with `Vector3.MoveTowards` at `speed` and turns it with `LookAt`. Once the car is within 1 unit of the target, it increments `i` when `movement` is true and decrements it when it is false. If `i` reaches or passes `Waypoints.Length`, `movement` becomes false and `i` is clamped to the last index. If `i` drops to 0 or below, `movement` becomes true and `i` is set to 0. The logic itself is fine. The trouble is that `i` reads like a throwaway loop counter although it persists across frames, and `movement` hides that true means forward. I'll rename them `waypointIndex` and `movingForward`, since the comments already talk about waypoints and direction.

This is a pure rename, so I won't restructure the two separate `if` checks on the flag or the clamping. Both fields are private, which means no serialized Inspector value or outside caller should depend on the old names. I still need to check `Start` and the rest of the class for any remaining use of `i` or `movement`, so nothing is left referring to a name that no longer exists. The default of `movingForward = true` has to stay as it is. A play-mode check should confirm the car still runs to the last waypoint, turns back, reaches index 0 and goes forward again, just as before.